The "Paramétrage EDI" screen sits under its own top-level "Referencier" menu, away from the other settings screens. It should appear under the main "Paramétrage" menu, in a "Référenciers" submenu. Each menu level should also be translatable separately, which today's single combined string does not allow.

The plugin entry list registers the EDI export cron task and a VFormPluginEntry for EDI.ParametrageEDI. Its menu path is one translated string, "&Referencier|Paramétrage &EDI", so the pipe-separated path is a single translation key. That puts the item in a top-level "Referencier" menu, and translators must translate the whole path at once. I am building the path from three separate LoadPack.Translate calls ("&Paramétrage", "&Référenciers", "Paramétrage &EDI") joined with "|". Each segment becomes its own key, and "&Paramétrage" is probably shared with other plugins that add items under that menu.

The segment strings must match the existing keys exactly, including the ampersands, or the menu builder would probably create duplicate menus. I still need to check how other plugins spell "&Paramétrage". The cron entry and the CSTRights.System right stay as they are. A test should check that the screen appears once under Paramétrage › Référenciers with the EDI accelerator, and that no top-level "Referencier" menu remains.